Two calls in the Trickster boss setup carry casts that add nothing: one on the message type when announcing a created power button to other players, one on the level-won argument. They make the calls harder to read. They should be tidied without changing what is sent or how the level is won.

When the host creates a power button, it passes PTTRNet.MessageTypeTricksterCreateButton to SendBasicMessage twice. Inside OneByteArray it is passed as is. As the final argument it is wrapped in (byte). When the level is won, the call to NetSceneManager.Instance.LevelWon wraps -2 in (short). Both look like leftovers. The message type is probably already a byte constant. Even if it is a constant of type int, its value fits, so C# converts it implicitly. The literal -2 converts implicitly to a short parameter too. Dropping the casts should leave the compiled calls the same.

The risk is overload resolution. If SendBasicMessage or LevelWon has an overload that takes an int in that position, removing the cast could pick a different method. I need to check their signatures before relying on this. There is nothing else to change. A test should confirm that clients still receive the create-button message with the same type byte and button index, and that LevelWon still gets -2 with the same effect.